On the department-wise issue page, the entry row's item boxes have no server call that looks items up by typed text. There is nothing that says, for a match, whether the item needs a batch and whether it is a CSSD item, so the page cannot set those flags itself. The test helper that picks a batch makes every caller pass these two flags by hand, and some tests pass values that do not match the item. The page should offer a lookup of the signed-in outlet's stocked items by code or name, returning code, name, batch-required and CSSD for each. The tests should take those two values from the page instead of hard-coding them.

Today PickBatch in the test client takes batchRequired and cssd as optional arguments, defaulting to "Y" and "0", and writes them into hdnbatchMandatory and hid_CSSD. Each test has to know these facts about its item. SplitByBatch passes "N" for gauze. The CSSD test passes "1" for CSS01. The rule test works cssd out inline. The second PickBatch in SplitByBatch is worse: it picks GAU01's batch under the name "Crepe Bandage" and then overwrites hdnFooterMedCode with BND01, so the row is a mixture of two items. The cause is that the page offers no method for the entry row to learn these flags. I am adding a GetItemList web method backed by an IndentBLL query. It returns the session outlet's items that have stock, matching on code or name, as rows of code, name, batchrqd and cssd.

PageMethod currently expects "d" to hold a string. Its regex requires a quoted value, so a JSON array from GetItemList would come back empty. I am loosening the match to capture whatever "d" holds. If the capture starts with a quote, I strip the outer quotes and unescape it as before. Otherwise I return the raw JSON. The existing string-returning methods, such as BindBatch, behave as they did. The catch is that a string result containing an escaped quote right before the closing brace is still handled correctly, because the regex is anchored to the whole body.

PickBatch then calls GetItemList with the item code as prefix. It pulls the entry whose first element is exactly that code and takes its third and fourth fields. Matching the exact code inside the array text avoids picking up a neighbour whose name merely contains the prefix. The two optional parameters go away, and callers drop them. SplitByBatch's second pick becomes BND01 with batch BN2301, and then it clears the batch fields the way the first block does. I still need to check that BN2301 really exists in BND01's BindBatch table, because First would throw otherwise.

A new test should pin GetItemList's exact JSON for a few prefixes. "para" should give PCM500 with Y/0, "gau" should give GAU01 with N/0, and "CSS" should give CSS01 with Y/1. A case-insensitive match should work, and a prefix with no match should give "[]". The existing AddLine, split and CSSD tests then show that PickBatch derives the flags correctly.